The method migration code that fills the pump/valve cluster method is littered with casts that do nothing. Enum members are cast to their own enum type, and every solvent name is cast to string right after a ToString() call. This noise makes the already long, repetitive mapping code harder to read and review, and it triggers redundant-cast analyzer hints. I want these needless casts gone from this file and from the companion parser, so that the code says only what it means. Migrated methods must come out exactly the same as they do today.

The file maps values read through this.obj(1).ndr(...) onto pumpValveClusterMethodBO.Method. Stop time and post time pick StopTimeModeEnum.Off or Manual, and PostTimeModeEnum.Off or Manual, depending on whether the converted value equals 0. Solvent composition is filled per channel from fields like Solv_Name_A or Solvent_C, with the choice depending on the SSV_A and SSV_B flags. The external contacts get ExtContactsModeEnum.Open or Closed, both for their initial states and for the ChangeExternalContacts timetable steps. In every one of these places the code writes (StopTimeModeEnum)StopTimeModeEnum.Off, (ExtContactsEnum)ExtContactsEnum.Contact1, (ExtContactsModeEnum)ExtContactsModeEnum.Open and similar. The solvent names are written as (string)(...Value).ToString().

None of these casts has any effect. An enum member already has its enum type, so casting it to that same type is an identity conversion. For the solvent names, member access and invocation bind more tightly than a cast. The expression therefore parses as a cast applied to the result of ToString(), and that result is already a string. So the cast is an identity conversion here too. It is not, as a quick reading might suggest, a cast of Value to string before ToString() runs. That makes removal purely cosmetic: the same values go to the same properties in the same order.

I considered a bigger cleanup. The near-identical branches for contacts 1–4 and channels A–D could be folded into a loop or helper. The repeated this.obj(1).ndr(...) lookups could be hoisted. The "== 1 ? true : false" ternaries could be simplified. I am leaving all of that alone on purpose. Each of those steps changes structure and needs real review, whereas dropping identity casts can be checked line by line with no judgment about behaviour. I also keep the parentheses around the Value expressions, so the edited lines stay easy to compare with what was there.

Edge cases are unchanged because nothing at runtime changes. A null Value still throws at ToString() exactly as before, and the surrounding try/catch still handles it the same way. The comment on the contact block says a failure on one contact leaves the later contacts at their defaults. That stays true, because the four assignments remain in the same single try block in the same order. The Convert.ToDouble comparisons against 0 and the MyConvert calls are untouched.

The companion parser has the same pattern: MyConvert.ToDouble((string)En) and MyConvert.ToInt32((string)v1) through v5. I will drop those casts as well. That one needs slightly more care. If En and v1 to v5 are not already declared as string, removing the cast could make the compiler pick a different MyConvert overload, or fail to compile. They are probably strings, given how they are used, but I still need to check their declarations before relying on that. The try/catch fallbacks to 0.0 and 0 around each conversion stay as they are. The (double) casts on the MyConvert.ToDouble results are outside what I am touching.

For verification, a build that compiles cleanly and no longer reports redundant-cast hints for these lines is the first check. Beyond that, a migration test should compare the migrated method against the current output. It should cover stop time and post time at 0 and non-zero, each SSV_A and SSV_B branch with each solvent-field family, channel counts below 2, below 4 and at 4 or more, and contact values of 0 and non-zero for both initial states and timetable steps. Every enum value, solvent name and timetable entry should match what the migration produces now.